The host scaffolding that builds the game's object tree still creates and wires three objects the game no longer needs: a victory audio source under Sound, a hidden "heroVictoryStages" object under the root, and a hidden "pnlBGGameOver" panel on the canvas. The scaffold should build only what the game actually uses, so it stays accurate and does not carry dead setup.

The builder creates a "Sound" object holding BGM and SFX sources, and also adds a third source, "asVictory", which it assigns to game.asVictory. Further on it creates an inactive "heroVictoryStages" object under root, next to the overview panel setup, and an inactive "pnlBGGameOver" panel on the canvas right after the preview texts. These three fields are the only victory and game-over extras the builder wires. Because no other code file changes with this one, the game class probably no longer declares them, so the assignments would not compile or would fill fields nothing reads. I still need to check that no part of the game looks them up by name through transform lookups. If something does, removing them here would hide a missing-object error at runtime instead of fixing it.

The fix is to delete those three creations and nothing else. I keep the BGM and SFX arrays, the overview team panels, and the preview texts as they are. Sibling order on Sound, root, and canvas shifts a little. That matters only where code relies on child indices, and the index-based templates (the turn bar's children 0 and 1, pnlPause's child 0) belong to other parents. A test should build the scaffold and check that game.bgmSources and game.sfxSources each hold one source, and that no asVictory, heroVictoryStages, or pnlBGGameOver object is created.